Two spots in the schedules control carry needless noise that makes the code harder to read. One is an empty if branch that exists only so its else can run. The other is a redundant "? true : false" after a boolean comparison. Simplify both without changing behaviour.

In the handler that reacts to blStatus, the true branch is empty. Only the else does anything: it clears obScheduleDt.SelectScheduleChk.IsChecked. Negating the condition into a single if (!blStatus) keeps exactly that behaviour. When blStatus is true, still nothing happens, and the surrounding try stays as it is. Further down, blUpdateMonthYearCmb is computed as a string comparison followed by "? true : false". The comparison already produces a bool, so the ternary adds nothing and can go.

I'm limiting this to these two readability fixes. The ToLower() call on the nonParameters value stays untouched, so a missing key or a null value behaves just as it does now. Neither edit changes the logic. A test only needs to confirm two things. The checkbox is unchecked when blStatus is false and left alone when it is true. And blUpdateMonthYearCmb is true for "true" in any letter case and false for anything else.